When an item list holds both a stem and one of its versions, for example the "ledger" application and its version, selecting the stem in the Summary tab shows it alone and leaves the version list below it empty. The version should appear under its stem, so that users can see what belongs to the stem without searching for it separately.

The Summary tab lists items in the CIs list and shows the selected item's versions in a second list beneath it. `IsRootInheritor` in `ItemTypes` returns true when a type is a root or when its `ContainerTypeObjId` is empty. Its doc comment says the intent is the roots plus the types whose only container chain leads to a root directly. As the check is written, it accepts exactly the uncontained types and rejects the contained ones. That is probably why a stem's version is never placed under it. The fix is to invert the container test to `<> ""` and update the summary to match. Changing what the list control does on selection would only hide the misclassification, so I am correcting the predicate at its source. Other callers of `IsRootInheritor` also see the inverted meaning, so each one needs a look to confirm it wanted the documented behaviour.

The test builds the stem with `CreateApplicationWithVersion("ledger")` and gets its versions from `Get_VersionsObjectSpecs_ForStem`. It adds the stem itself and opens the list through `Form_CIList.Display`. It then selects the first entry in `lvwCIs` and invokes `OnMouseUp` through reflection, because that is where selection fills the versions list. Finally it asserts that `lvwVersions` holds exactly one item.